The generic component commands in the command panel still pull their command, tool and component contracts from the GUI library interfaces and a separate configuration namespace. We want these contracts to belong to the command panel itself, so that the component code builds against that project alone and stays easy to follow.

This component file imports Tools.Xml.CustomNodeReader as if it were a namespace. It also imports GUILibraryInterfaces.Data, GUILibraryInterfaces.Graphic and DeviceView.CommandPanel.Panels.Generic.Configuration to reach the command, tool and component contracts. Those contracts are moving. The command and command tool interfaces go under DeviceView.CommandPanel.Panels.Generic, which this file already imports. The component and graphical interface contracts go under DeviceView.CommandPanel.Commands.Generic and its Component namespace. Once that happens, the three old imports supply nothing here.

CustomNodeReader is probably a static class rather than a namespace, so its reading helpers need a using static directive. I also bring in Tools.Xml for the other XML helpers this file likely uses. The sibling component files get the same import cleanup. I still need to check every remaining name in this file, graphic types in particular, to confirm that dropping the Graphic import leaves nothing unresolved or ambiguous. The test should pin down that the panel builds and that a component still loads its XML configuration and binds to its attribute as it did before.